Several view models in the goal component, including InterestingRequirementViewModel and OwnedGoalViewModel, declare their command settings as SupportedExtendedViewModelCommandKind.Generic | SupportedExtendedViewModelCommandKind.Generic. Or-ing a flag with itself collapses to plain Generic, so whatever second kind was intended is silently dropped. These views should advertise generic-dynamic commands alongside generic ones, so the command infrastructure offers them the full intended command set.

Right now the second argument to ViewModelCommandSettings for InterestingRequirementViewModel and OwnedGoalViewModel is Generic | Generic. Since these are flag values, that expression equals just Generic, and it reads like a copy slip where the second operand was meant to be different. The first argument, None, looks deliberate and I leave it alone. The same duplicated pattern appears across the block, requirement, test case, use case and class components. So I am fixing it project-wide rather than only in this file.

For these two goal view models, the natural choice is Generic | GenericDynamic. It keeps the generic support they already effectively have and adds the dynamic variant. Some other view models, such as the test case relationship ones, need Dynamic | GenericDynamic instead. So I should not blindly search-and-replace. I need to decide per class, and here Generic plus GenericDynamic fits. A test should read the attribute off both classes via reflection and assert that the second settings value includes both the Generic and GenericDynamic flags. It should also check that the first value stays None.